When converting C# to VB, an `out` variable declared inside a call, such as `TryGet(key, out int found)`, `map.TryGetValue(key, out int other)` or `int.TryParse(key, out var parsed)`, should come out as a `Dim` of that variable just before the statement, followed by the call with the bare name. That does not reliably happen today, especially for framework methods. Without it, the converted VB code does not compile.

Today MainPass treats an `out` argument as declaring a variable only when the argument text following the modifier contains a space. That check is fragile. For example, `out var parsed` may come through in a form where it fails, and it says nothing about whether a name really follows the type. I want to test directly for a word after the argument with IdentifierHelper.GetWordAfter.

Resolving the call also matters. First, in _g2272, a hidden or shadowed member without a base receiver is rejected outright. I'll apply that only to user code, because for a referenced assembly the argument count settles the overload. Second, the receiver may already be a VB keyword like `Integer`, so I'll map it back to its framework type name before lookup. A GetTypeKeyword helper mapping .NET names to C# keywords probably helps on the other side.

The test needs a real SDK project so framework signatures are known. That means making DeclarationFileTests.ConvertProject and ConsoleJobTests.SdkProject internal. It should pin the `Dim` lines and calls for a user method, a generic dictionary instance method, and a static keyword-receiver call.